Comparing two total focusing method setups from the saved setup history breaks if any of the list fields is null. ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception are involved. Equality either throws or cannot be evaluated, even when both setups leave the same list unset. Two setups whose lists are both null should count as equal on that field. A null list against a populated one should count as different. Populated lists should still be compared in order. This should hold across every history version that has this equality logic.

Right now the Equals method in this V1_0R27 TFM setup chains calls like ContextSetups.SequenceEqual(other.ContextSetups) for each list field. Pulsers, Receivers and both wave type lists are compared the same way. SequenceEqual throws ArgumentNullException when either argument is null. The comment above the chain even states that these lists must be non-null on both sides. So an older serialized setup that leaves one of these lists unset can't take part in equality at all. A comparison that should just say "different" ends up as an exception. ComputationZoneSetup already tolerates null because it goes through the static Equals, so the list fields are the odd ones out.

I'll add a small private static generic helper. If either input is null, it returns true only when both are null. Otherwise it defers to SequenceEqual, so order sensitivity and per-element Equals stay as they are. I thought about normalising null to an empty sequence instead. That would make null equal to empty, a looser rule than the code has today, and it could hide real differences between stored setups. Null-both-sides is the narrowest fix. The sound velocity comparison already has its own helper, AreSameVelocities, and I leave it alone. The comment needs rewording so it no longer claims the lists must be non-null.

The same pattern appears in the other history versions (R18, R22, R24, R28, R33), so each gets the same helper and call sites. Each comment that states the old rule gets updated too. Tests should pin down four cases: both null gives equal, one null gives not equal with no exception, same elements in the same order give equal, and same elements in a different order give not equal.